In ComputeLowestFRAltitudeFt, the running altitude value is held in a variable called only "num", so a reader has to trace the code to learn what it means. It should be renamed to say that it is an altitude in feet. Behaviour must not change.

ComputeLowestFRAltitudeFt starts from a base of 1000 when isNE is true and 2000 otherwise. It adds 500 for VFR, then keeps adding `big` while the value is still below minAltFt, and returns the result. The local that carries all of this is named `num`, which says nothing about its unit or meaning. Its comment, which says a minimum at or below the base returns the base unchanged, ends up describing a nameless number. I am renaming it to `altitudeFeet` so it matches the "Ft" in the method and parameter names. I am not restructuring the loop into arithmetic, because this is a naming cleanup only.

The comparison stays a strict less-than, the 500 VFR offset and both base values stay the same, and the comment stays as it is. So the results for minAltFt equal to the base, zero or negative minimums, and exact multiples are unchanged. The local is private to the method, so no callers need to change. Any existing tests of the boundary cases should still pass untouched.